In the GPGSmanager startup code, the local Play Games configuration is named Config1. The numeric suffix suggests there are several configurations when there is only one, and that makes the sign-in setup harder to read. It should get a plain, descriptive name, with sign-in behaving exactly as it does now.

In Start, GPGSmanager builds a default PlayGamesClientConfiguration into a local called Config1, enables debug logging, passes the configuration to PlayGamesPlatform.InitializeInstance, activates the platform, and then tries a silent sign-in. The suffix "1" implies a second configuration or an earlier variant, but there is only ever one. A reader could go looking for a Config2 that does not exist. Naming it Config says what it is. The same cleanup is probably happening in LevelRotation, where Xpos/Ypos become XAngle/YAngle because they hold Euler angles.

This is a purely local rename inside Start. I change the declaration and the single use in InitializeInstance, and the builder call, the initialize-then-activate order and the silent sign-in stay as they are. The local is declared inside the method, so no other file can refer to it and nothing else needs updating. I only need to check that no field or other local in the class is already called Config. There is no behavior to test. The project compiling and the silent sign-in still running at startup are enough.